When the player touches a star, the whole game freezes for a second and a half before the next level loads. Nothing updates or animates during that pause. The game should keep running while the star sound plays, and the level change should come after the delay.

Right now Star's OnTriggerEnter2D plays the star sound and then calls Thread.Sleep(1500) before Level.Next(0). That sleep blocks the main thread, so no frames run and nothing updates until it returns. The fix is to make OnTriggerEnter2D return IEnumerator and yield a WaitForSeconds(1.5f). Unity runs a trigger handler written that way as a coroutine. The delay stays the same, but frames keep running in the meantime. Starting a separate coroutine or a timer in Update would also work, but it would add state to track for no real gain. The using System.Threading import then goes away in favour of System.Collections.

The test host has to actually advance coroutines for this to be testable. Host.Frame should accept an empty line as a plain frame and probably end each frame with a step that resumes pending coroutines. The star test should then check two things. The level is still 0 on the frame right after the touch, and the next level loads only after further frames. Two star touches in a row should also wrap back to level zero.